The ColorVision entity drawing code uses local names that say little or mislead. A byte buffer is called `bf`, its resolved operand is `op`, text structs are `bitVar` or `staticcData`, and a range list is `rangeiVariableStart`. In some entities the alignment returned by the storage-text helper is held in `horizontalAlignment`, while a sibling entity calls the same value `textAlignment`. This makes the parsing of ranges and text structs harder to read and to compare across entities. The locals should get descriptive names that are consistent from entity to entity, with behaviour left exactly as it is.

In this entity the draw routine walks a list of ranges in `objectData`. For each range it copies 8 bytes into a buffer named `bf`. If the first byte is non-zero, it resolves the buffer through `Utils.GetOperandStructValue` into `op`, and `Int32.Parse` turns `op.Values[0]` into `FromValue`. It then does the same for `ToValue`. A zero first byte marks the operand as bad, but the offset still advances by 8. Later, depending on the text type, the routine fills a text struct's parameters, including an alignment held in `horizontalAlignment`, and passes that alignment to `FontDrawer.DrawText`.

Nothing here is broken. The problem is readability. `bf` and `op` tell a reader nothing. `horizontalAlignment` suggests only the horizontal axis, but the helper's out parameter is just an `en_TextAlignment`. Another entity already calls the same value `textAlignment`. I want the name to describe what the helper returns, so `textAlignment` it is. The buffer is an operand structure, so `operandStruct`. The value resolved from it is `operand`.

The same cleanup belongs in the sibling entities that share this pattern. One names its text struct `bitVar` and should use `textStruct`, which this file already uses in its storage-text calls. One uses `staticcData` for the same kind of slice. The image-by-range entity calls its list `rangeiVariableStart` and its resolved bound `x`. `rangeList` and `bound` fit there. Using `textStruct` and `textAlignment` in all of them lets a reader compare the entities side by side. Other entities may share these patterns too, and they still need a look.

I am only renaming. The struct offsets stay as they are: 8-byte operand slots, byte 6 for the display address, byte 18 for the text type and byte 20 for the start of the struct. The zero-first-byte rule, the `badOperand` flag, the offset advance and the `Int32.Parse` calls keep their current behaviour. That includes the existing throw when a live value falls outside the Int32 range. Changing that is out of scope here.

Scoping needs some care. In the range loop, both the `from` and `to` branches declare a local inside their own `if` block. The new name `operand` has to stay block-local in each branch and must not clash with anything in the enclosing method. I also need to make sure `textAlignment` does not already exist as a field or local in this class, where it would shadow or conflict. The indirect case writes into `textX_AfterPlsTranslation[0]` through an out argument, and that does not depend on the renamed locals.

Since behaviour does not change, the useful check is that every affected file still compiles and that existing rendering tests still pass. If there is a test around range parsing, it should confirm three things. A zero-first-byte slot still drops the range but keeps later offsets aligned. Inclusive matching still picks the first overlapping range. Storage-indirect text still takes its first position from the display address at byte 6, with the resolved alignment reaching `DrawText` unchanged.